The scene has an extinguisher and a campfire, but spraying the extinguisher at the fire does nothing. Its particles should put the campfire out when they hit it, and the console-player test run should confirm this so the interaction doesn't silently regress.

The test already drives the scene through ConsolePlayer: it checks that the VR Rig is inactive and that only one EventSystem is active and enabled, then sends key and gamepad input. Nothing currently links the extinguisher's ParticleSystem to the campfire. I need a component on the campfire, probably named ExtinguishableFire, that exposes an isExtinguished flag and sets it when particle collisions from the extinguisher reach it. That is likely done through OnParticleCollision, which means the particle system needs its collision module and send-collision-messages turned on in the scene. Other files have to change for that as well.

For the test, driving real aim and spray through input would be slow and fragile. Instead I directly trigger a collision of the extinguisher's particles with the Campfire object, through a Collide extension on ParticleSystem (it still needs writing). Then I assert that the first ExtinguishableFire found reports extinguished. This check runs before the escape and input steps, so it doesn't interfere with the mouse-position assertions that follow.